When a blender overflows more than once, the spray effect from an earlier overflow direction stays visible when a new one starts. The result is several overflow sprays showing at the same time. Only the spray for the current overflow should be visible, so the effect reads correctly.

Inside the per-blender subscription, when an overflow happens the system picks a spray from `vfxComponent.overflowParticles` by `index`. It tints that spray with the liquid color from `liquidColorID`, activates it, and publishes `BlenderOverflowEvent`. Nothing deactivates a spray that was switched on earlier for a different index. If a later overflow chooses another index, both sprays stay active. The only hiding I can see is the one-frame-later pass that hides every spray after setup.

I'll track which spray is currently active in a local `activeIndex`, declared next to `speedMultiplier` so each blender's closure has its own copy. It starts at -1. Before activating a new spray, I turn off the previous one if it exists and differs from `index`. A repeat overflow at the same index just keeps that spray on. Sweeping every particle object off each time would also work, but it touches more objects for no gain.

A test should run two overflows at different indices and check that only the second spray is active. Two overflows at the same index should leave that spray on.